The colour fade component still reads the audio clock and the per-frame time factor through cryptic member names, TimingHelper.ico and GameBase.oge. Other code now calls these TimingHelper.CurrentTime and GameBase.FrameRatio. The fade should use those readable names so its timing logic is easy to follow and matches the rest of the codebase. Its behaviour must not change.

The update in ColourFadeComponent starts fading once Player.eoj is set, once the audio time passes FadeStartTime, or once the play mode is neither Normal nor Control. It then sets the sprite's alpha from its scale and lowers the scale in steps of 0.04 scaled by the frame factor, and Math.Max keeps both at zero or above. The problem is only readability. The time source is TimingHelper.ico and the frame factor is GameBase.oge, and neither name says what it is. Elsewhere the same values are already reached as TimingHelper.CurrentTime, for example in Drawable2.ClockTime, and the frame factor as GameBase.FrameRatio.

I will swap in those names and leave the arithmetic and the condition exactly as they are. The comparison stays strictly greater than FadeStartTime, and the alpha is still worked out from the scale before the scale shrinks. Player.eoj and erp are still unclear, but renaming them is wider work and I leave it for later. I should check that no other callers still use the old names. A test should confirm that the alpha and scale after a frame match the values they had before.